When the settings "Utenti", "ReturnAllTable" and "entità" are set to "Service", the application reaches its data through the WCF data service. Under Mono this breaks the member's record. Opening it from the "Utenti" grid, opening it again, and saving it makes calls from the window's thread that hang until they time out. The record should open and reopen repeatedly, and saving should write the change, through the data service just as it does against the database directly. A regression test should cover this path so it stays working.

In the Service branch, DataEntityThier calls the WCF client synchronously: GetDatiUser, GetTable and ModifyTable. The call runs on whatever thread is current. When a form triggers the call, that is the WinForms UI thread. Under Mono the reply can get queued on the window's synchronisation context while that same thread is blocked waiting for it, so the call only ends when it times out. The existing test, AccessoEGrigliaAttraversoIlServizioDati, drives DataInterface directly and never goes through a form. That is probably why the hang did not show up there.

The fix I'm taking is to move each service call onto a pool thread with Task.Run and block on it with GetAwaiter().GetResult(). A pool thread has no WinForms synchronisation context, so the reply isn't posted back to the blocked UI thread. Blocking the caller is acceptable here because the code was already synchronous. Making the callers async would ripple through DataInterface and every form that uses it, which is far too large for this. Another option is to clear SynchronizationContext around each call, but that is more fiddly and easier to get wrong than running the call off the thread. All three places need the change, and in the update path both ModifyTable branches need it: the "LocX" prefix case and the other one.

For the test, the settings-swapping code in the existing test should become a helper, AttraversoIlServizioDati. It takes an action, sets the three keys to "Service" through the reflection trick on IsReadOnly, runs the action, and always calls RefreshSection in a finally block so other tests see the file's values again. The existing test then wraps its body in that helper.

The new test needs the fixtures from FrmAlboTests. It depends on the setup that enrols member 990701 (Iscritto), on opening a form with its opener grid (Apri), on finding a control by name (C), and on running SQL (Esegui). These are private static today, so they must become internal. The test enrols the member, then opens "FrmAlbo" from "Utenti" four times. Before each reopen it closes Program.Global_MdiForm, and each time it checks that there are no messages and that "cognome" reads "VERDI". Reopening matters because a single call might get through while later ones on the same thread hang. After that it changes "entedipendente" and saves. It expects exactly the confirmation "Conferma salvataggio finale?", answered through Maschere.Rispondi. Finally it reads EnteDipendente back from DatiIscritto to prove the write went through ModifyTable, then closes the MDI form.

An edge case is that the helper's finally block must run even when the form throws. The MDI form is also closed at the end of the test, which probably keeps later form tests from inheriting an open window. It still needs a look whether the data service is reachable in the test environment. The existing service test already assumes it is.